The fixed-capacity stack used across the graph and tree code exposes only opaque names (rqsR with methods a, b, f), so readers cannot tell push from peek from pop. Callers should read as plain stack operations without any change in behaviour.

Here a variable named queue is built from rqsR with capacity this.graph.qAm8(). Target goes in with a(target), the loop runs while !f(), and each step takes a node with b(). Judging by the class, b() returns items[top--], so this is last-in-first-out despite the variable name. The overloaded a() is the worst part: with an argument it pushes, and without one it peeks. At call sites like this one that is easy to misread. I'm renaming the type to FixedCapacityStack with Push, Pop, Peek, IsEmpty, Clear, Size and Capacity, instead of wrapping it or switching to System.Collections.Generic.Stack, which would change capacity and overflow behaviour.

The rename is purely mechanical, so every user has to move with it: the component-marking and strongly-connected-component code, the in-order tree walk, and this heap-building traversal. I'm leaving the local variable name queue alone so the scope stays narrow. Existing tests for these traversals should pass unchanged, and the build itself will confirm that no reference to the old names remains.